The add-in's windows need two small UI helpers they lack today. First, a way to force a pending redraw, so a status or busy label actually appears before a long synchronous step runs. Second, a way to turn a pressed key into its letter or digit, so a list or tree can jump to an entry by typing. The existing tree-walking helpers should also read naturally at call sites.

UIHelper currently holds two static tree walkers. GetParentItem climbs from a child and throws for a non-DependencyObject, null included. FindVisualChild collects typed descendants and returns null both for null input and for an element with no visual children, because the list is only created inside the loop. I make both extension methods by adding `this` to their first parameter. Their behaviour is unchanged, and existing static-style calls still compile. The extension form is what new window code will probably want, as in `sender.GetParentItem<TreeViewItem>()`.

For the redraw, I use a synchronous Dispatcher.Invoke of an empty action at DispatcherPriority.Render. That returns only after queued work at Render priority and above has run. It needs only a UIElement, and it lets me avoid a nested DispatcherFrame pump. It need not be called on the UI thread.

For key-to-char, I map Key.A–Z to upper-case letters and D0–D9 and NumPad0–9 to digits, and return null for everything else. Modifiers, Shift and layout are ignored, so umlauts and symbols give null; callers have to handle that. A test should pin down the range ends: A, Z, D0, D9, NumPad0 and NumPad9 map correctly, and keys just outside them give null. Callers in the windows still need wiring up.